The PDF form-field classes, including the named field group that nests fields under /Kids, are hard to read and maintain. They refer to their core collaborators through opaque names: the form-field base class, the page canvas that owns a field, the document writer, the font and the string encoder. Anyone tracing how a group writes its /T entry or its children has to decode what each type is. I want these collaborators referred to by descriptive names across all field classes. The written PDF output must stay exactly the same, because this is purely about readability.

The group class today derives from zmtZ and takes a zLtZ owner in its constructor. It keeps its children in a zptZ list and returns them as zmtZ. In Save it fetches the document as a zstZ through getOwner().getOwner(). It then writes each child group and the /T string, encoding the name with zatZ.EncodeBytes together with the document's xLWcQ, xaVcQ and the object number xZVcQ. None of these names says what the type is, and the same names repeat in the push button, radio group, combo box and text field classes.

Other files get the same treatment, so I'll give the types meaningful names across the project. The field base becomes PdfFormField, the canvas PdfPageCanvas, the document writer PdfFile, the font PdfFont and the encoder PdfEncryptor. I'm renaming the types themselves, not adding adapters or aliases. An alias would leave two names for one type, and the old opaque name would still live in the declarations. The rename has to land everywhere at once. That includes base-class lists, constructor parameters, locals such as pControl and lOwner, generic arguments such as OZList<PdfFont>, and static calls to EncodeBytes. A missed spot either fails to compile or points at a type that no longer exists. Members such as xZVcQ, xLWcQ, getControl and the zptZ list stay as they are, and so do helpers like zVtZ and zWtZ. Renaming those is a separate job.

Behaviour must not move at all. The duplicate check in AddField using IndexOf(Field) == -1 stays, and so does the type test `pControl is zCtZ` that decides on recursion. The order in Save stays too: child groups first, then startObj, then /T. EncodeBytes keeps the same arguments, so the name encoding still depends on the object number assigned by startObj. This only works if the renamed types keep identical members. I still need to check that each renamed class declares exactly what it did before, especially virtual Save and getName on the field base, so that overrides still bind. I also want to search the rest of the project for leftover references to the old names, including any reflection or string-based lookups. I'm not sure any exist.

As a test, I'd write the same form with nested dotted-name groups, a radio group, a combo box and a text field. The output should be byte-identical before and after. Checking that a field added twice still appears once in /Kids would confirm the group logic survived.